Every place that handles a JSON reply from the server first calls JsonConvert.DeserializeObject on the raw text, throws the result away, and then parses the same text again with JObject.Parse. Each reply is parsed twice for nothing. The unused local also clutters the code and may draw unused-variable warnings. I want these redundant parse calls gone from all the reply handlers in this file, and from the similar handlers elsewhere in the solution. Parsing, status checks and error behaviour should stay exactly as they are now, so callers see no difference.

In this file, each handler that receives PostData follows the same pattern. It returns early on a failed reply. Otherwise it calls Newtonsoft.Json.JsonConvert.DeserializeObject(PostData) into a local (deserialized, deserialized2 through deserialized7), then calls JObject.Parse(PostData) and reads jObject["Status"]. None of those deserialized locals are used afterwards, so each reply is parsed twice and the first result is discarded. The same pattern shows up in the other reply handlers across the solution under names like jsonObj, jsonData, json, data, o, resultInfo and jsonServer.

The only thing the extra call could contribute is a side effect, namely throwing on malformed input. I need to check that dropping it doesn't change error behaviour. JObject.Parse throws on invalid JSON as well, so the exception still happens at the same point in each method. The one possible difference is input that DeserializeObject accepts but JObject.Parse rejects, such as a top-level array or a bare value. In that case JObject.Parse already throws right after, so the net result doesn't change. In the handlers that sit inside a try block around the parse, the catch still sees whatever JObject.Parse throws.

I could keep a single parse and reuse the deserialized object by casting it to JObject. Calling JObject.Parse directly is simpler, and it is what the code already relies on, so I'll just delete the dead calls. I'm not reworking the Status handling or the JArray setup, since that is a separate concern. Removing the locals shouldn't clash with any names, because each was declared only for this purpose. I should still confirm by building that nothing further down the methods refers to them. The using directives for JsonConvert probably remain needed where JsonConvert is used for serialization elsewhere, so I'll leave imports alone unless the compiler says otherwise.

A test should check that a well-formed reply still yields the same Status and Result handling, and that a malformed reply still ends up where it did before: in the same exception path, or in the surrounding catch where one exists. Another case worth covering is the wrapped-array handler that builds {"Result":...}, which should still accept array payloads.